The enum of switchable opponent behaviours is called `V7`. The name says nothing about what the enum holds. Anyone reading feature checks such as `On(V7.Agents)` has to look up the enum to learn that it lists independently toggled features. Give it a descriptive name, and keep every behaviour the same.

Today every opponent behaviour gate is written as `On(V7.X)`. In this spot, `party(a)` checks `On(V7.Agents)` before it asks `AgentDecoys` for decoys from the pool with the agent excluded. When the feature is off, or no decoys are found, it falls back to `([a], [])`. The enum's own doc comment already describes its members as opponent behaviours that can each be switched on or off. I am renaming `V7` to `Feature` so the name matches that description. The sets `Doctrine`, `AllFeatures` and `DefaultFeatures` also go to `ImmutableHashSet<Feature>`. The member names stay as they are, so anything that matches members by string, such as the "Doctrine" prefix filter, keeps working.

This is a pure rename. Every reference has to move with it: `TeamsOn`, the pool usefulness filter, `StartPivots`, the sabotage and incite caps, and the retry-record check in the other partial. Leaving a `V7` alias around would only prolong the confusion. Where feature names are persisted or compared across plays, they are probably stored as member names, but that still needs a look. A test should pin down that `AllFeatures` keeps the same members, and that toggling `Agents` still changes the decoy lookup.